The comment in the LED monitor test about registers 51 and 54 is confusing. It reads as if both registers are both LMT_PRE/PWM_TD_MAX and LMT_PWM/PWM_TD. It also doesn't say which register being zero causes the capping. The comment should say plainly what the test sets up, so the next reader isn't misled.

The test sets clsRegister.Value(51) to 0 and clsRegister.Value(9) to 0. It then pumps the UI until lblOnRatioR shows "100.00%". The comment above it says registers 51 and 54 "are both" LMT_PRE/PWM_TD_MAX and LMT_PWM/PWM_TD, and that "at 0" the limit share and on-ratio are capped at 1. That wording is muddled in two ways. It reads as if each register is both pairs at once, when the pairing matches them in order. And "at 0" doesn't say which value is zero, though the test only zeroes register 51, plus register 9, which is presumably the DAC.

I'll rewrite the comment so it says the two registers "serve as" the two pairs, and that the capping happens with register 51 at 0. The zero-DAC remark stays. This is a comment-only fix. The assertions and register writes stay the same, so test behaviour is unchanged. I'd still check that register 54 really isn't involved here, to be sure the new wording is accurate.